When the acupuncture overview subsection and part lists are filled, each item's model is explicitly cast to object before it goes to the list-box helper. The cast adds noise and hides the real type. The calls should read plainly while the list boxes behave exactly as before.

Both loops over bp.aAcuOverViewSubSection and bp.aAcuOverViewPart build a label from m.IDX and the name, then call WHelper.AddListBoxItem(ref lb, sItem, (object)m). The cast to object is redundant if the helper's third parameter is typed as object, because a class instance converts implicitly. Dropping it changes nothing at runtime for reference types. I still need to check the signature. If AddListBoxItem is generic or overloaded, removing the cast could make the call bind differently. If these models are structs, boxing still happens implicitly, so behaviour stays the same.

I am leaving the surrounding logic alone: the iCount == 0 branch that shows the first entry's content and the label format. Other call sites in the project probably carry the same cast and could get the same cleanup. A test should confirm that each list item still holds the original model object and that its text is unchanged, so that code reading items back out of the list box still finds the right instances.